Test classes build the same fixtures on their own. The character rig sits privately in the character tests, and the conversation tests put together the conversation controller visual inline. Other test classes cannot reuse them. These builders should be shared so that each fixture is defined once and stays consistent across test classes.

Right now the conversation test helper configures the ConversationTool with a prefab that it builds through Host.Prefab<ConversationControllerVisual>. It wires _topButton, _leftButton, _bottomButton, _rightButton and _appButton through Prefabs.Button, and adds an Animator for _voiceWaveformAnimator. The character rig has the same kind of duplication: CharacterTests holds Character and Bone as private statics, so no other class can build a character. I'm moving both into a public static TestCharacters class. CharacterTests then reaches them through a using static import, and here I replace the inline builder with TestCharacters.ConversationVisual().

The shared builder has to produce the same prefab as before: the same five buttons and the waveform Animator. If it does, the conversation tests keep their behaviour unchanged. Each call should probably create a fresh prefab, because a cached one would leak state from one test to the next. No new test is needed. The existing conversation and character tests passing as before is the check that the moved builders still match.